The store address updates for payee and bulk-shipping addresses cast the address-type constants to short when passing them along. The address type should flow through with one consistent type, so callers pass the constants directly and an unrelated number cannot slip in.

When orderEnabled or enableBulkShipping is set, this handler calls UpdateAddress with UserStoreAddress.STORE_ADDRESS_PAYEE_TYPE or STORE_ADDRESS_SHIP_TO_TYPE plus a "pay" or "ship" tag, then calls db.SubmitChanges. Each call casts the constant to short. That probably means the constants are declared with a different type than the parameter UpdateAddress expects. Every call site pays for that mismatch, and the cast also hides it: any integer would compile.

I would rather align the types at the source than keep the casts. Either the constants or UpdateAddress's parameter (and whatever it writes to) needs to change so the two agree, and then the casts here go away. The stored numeric values must not change, because existing rows are read back by type. Other places that compare or store address types probably need the same adjustment, and I still need to check them. A test should confirm that enabling ordering and bulk shipping still writes addresses tagged with the same type values as before.